The test comments number each scenario as a "Job" ("Job 3: reset the model…", "Jobs 1-9: start-up, navigation, flight"). This happens in the start-and-flight tests and in the other test classes. The numbers point to a list that a reader of the tests cannot see. They also tie the comments to a fixed order that the classes no longer follow exactly: ModelCatalogueTests and WorkbenchTests both claim "Job 21". The comments should say only what each test covers, in plain words, so they make sense without the list. The test code does not change.

Every test in StartAndFlightTests carries a comment that begins with a job number. The class header reads "Jobs 1-9: start-up, navigation, flight". Each [Fact] then opens with "Job 1:" through "Job 9:" and a sentence saying what it checks: starting the simulator, the workbench-to-scenery-to-main-menu round trip, Space reset and hotkeys, quitting, flying, building a model from its configured parts, scenery collision, driving the car, and remote players' models. The description after the number already says all that matters. The number adds only a reference into a numbering that a reader of the tests cannot see.

The numbering is also already inconsistent across files. WorkbenchTests claims "Jobs 21-28", and ModelCatalogueTests also labels itself "Job 21". WorkbenchTests has to explain this with a parenthetical pointing the hangar copy/export/import/delete work at ModelCatalogueTests. When a test moves or splits, the number stops matching, and a reader may hunt for Job 10 through 20 without knowing where they live. The cleanest fix is to drop the numbers and keep the descriptions.

I considered keeping the numbers and fixing the clashes. That would still depend on an outside list that may change again, and it fixes nothing for someone who only has the code. I also considered moving the numbers into test names or traits. That changes test identities and filters, which is more than the need calls for. Removing the "Job N:" or "Jobs N-M:" prefix and capitalising the next word keeps every comment's meaning exactly.

Edge cases are few but real. Some comments run over several lines. Only the first line changes, and the continuation lines stay as they are. The quit comment continues with the note about MultiplayerConnector.OnApplicationQuit killing the process, and that note must survive intact. After removing the prefix, the first word has to be capitalised ("Start the simulator.", "Go to the workbench…", "Quit: …") so the comment still reads as a sentence. The WorkbenchTests comment that began "Job 21 (the hangar's copy…: ModelCatalogueTests)" cannot just lose its prefix. Without the number it would dangle, so it becomes "At the workbench (the hangar's copy, export, import and delete are in ModelCatalogueTests), …". That keeps the cross-reference, which is still useful.

The same edit is needed in the other test classes that use the scheme: ModelCatalogueTests, SettingsMediaTests (Jobs 39-45), WorkbenchTests (Jobs 21-28), and probably others. I should search the test project for "Job " in comments so none is left behind. A leftover number would look like a dangling reference. No code, test name, assertion or Booted helper call changes, and none should.

Since only comments change, no new test is needed. What matters is that the suite builds and runs the same as before: the same [Fact] methods, with the same names and assertions. Checking that no test method name or attribute moved while the comments were edited is the main thing to confirm.